The add-on picker control uses the generic local name `num` for several different things. In one place it is the number of topping groups, in another the number of toppings, and in the click handlers it is the counter read from a tile's text. Nested handlers also use `num2` and `num3` for the counters of other tiles. Anyone reading the paging and counting logic has to work out each time which quantity is meant. The locals should be renamed so each one says what it counts. Behaviour must stay exactly the same.

The control reuses `num` in unrelated scopes. When topping groups load, `num` is `toppinggroupsList.Count`. It drives the page count through the round-up expression with 6 per page, and it drives the early break when `i + page_Index * 6` reaches it. When toppings load, `num` is `toppingsList.Count`. It sets `pageCountIngredient` with 8 per page, guards the grid fill, and bounds `jj`. In the minus and plus handlers, `num` is the value parsed from a tile's `txtbEcou` text. Inside the plus handler's single-choice branches, `num2` and `num3` hold the counters of other tiles that get decremented to make room. The first radio button after group loading is held in `obj`.

None of these names describes its value, and three different meanings share one name, so the paging and limit checks are harder to verify than they should be. The need is readability only. I will change no condition, constant or colour.

I'll rename the locals to fit their roles. The group total becomes `groupCount`, the topping total becomes `toppingCount`, and the tile counter becomes `count` in every handler. `num2` and `num3` become `otherCount`, and `obj` becomes `firstGroupButton`. I considered lifting the counter logic into a helper, since the "decrement or hide" block is repeated several times. That would move behaviour and is a bigger change than the naming problem needs, so I'll keep it to renames and leave the existing comments as they are.

Reusing `otherCount` for both the `num2` and `num3` roles needs care. C# forbids a local that shadows another in an enclosing scope. Looking at where they sit, `num2` is declared inside the branch that walks `controlList[j]` and ends in a `break`. `num3` sits in a separate inner loop over `controlList[i]`, and the way these blocks close suggests they are siblings, not nested. If that holds, one name works in both. If the compiler complains, I'll give one of them a distinct name. Likewise `count` must not collide with anything in the outer scope of these handlers. I need to check that nothing already named `count` is declared there; a field or property named `count` would be shadowed without a compiler error, so I have to look for that too. `groupCount` and `toppingCount` live in different methods, so they can't clash.

Every use has to be renamed consistently. That covers the `num - 1 == 0` tests, the `(num - 1).ToString()` and `(num + 1).ToString()` assignments, the `num + 1 <= toppinggroups.selectcount` and `== selectcount` checks, and the unlimited branch that just increments. A missed occurrence would either fail to compile or, worse, pick up an outer variable. I'll search the file afterwards for any leftover `num` identifiers. Nothing outside this file should reference these locals.

No new behaviour needs testing, but a regression check should pin the existing edges. Thirteen groups give three pages with index 12 alone on the last page, and twelve groups give two. Ten toppings give two pages, with cell (2,2) skipped. A counter at 1 that is decremented hides `SPcount` and greys the border, while higher counters just go down by one and turn the plus button green. Reaching `selectcount` greys the plus button and blocks further increments. In a single-choice group, the plus handler decrements the previously selected tile as before. A build with no errors is the first gate.